Fetching another player's team snapshot only works when I have their guid string. The challenge dungeon matchmaking has the rival's numeric actor id, so I need to fetch a team by actor id without converting it back to a guid first.

At present `Player.GetTeamAsync(string guid, TeamType)` converts the guid with `RadixHelper.UID` and passes the result to `MsgArgs.BuildTeamArgs`. It then awaits `PlayerComponentSystem.CMD_G2G_ROLE_TEAM` and returns the "data" part of the reply. The request itself is built from a long id, so the guid is only a convenience. The new matching code works with `ActorId` values, as in the team snapshots that `CreateRefRobotTeam` stamps, and it would otherwise have to build a guid just so the API could turn it back into a long.

I'll add a `long actorId` overload that holds the actual call. The string version then becomes a plain non-async forwarder, which keeps one code path and leaves existing callers working. I'm choosing an overload rather than a new method name because the only difference is the key type. A test should check that a match made by actor id returns the real rival's team, with `ActorId` equal to the rival's id and `IsRobot` false.